When a call to the DSR service succeeds with OK, the reader wrapped around the response stream is never closed. Its cleanup should be deterministic, so a successful call cannot leave resources behind or hold on to one of the two connections allowed per host.

The response is already wrapped in a using block, and the comment above it explains why: an open response ties up one of the two connections allowed per host. Inside that block, on a status of OK, the code builds a StreamReader over the response stream, reads to the end and returns the string. The reader is never disposed. Disposing the HttpWebResponse probably closes the underlying stream as well, but the reader itself is left for the garbage collector, and it is not obvious from reading the code that its stream gets released.

I wrap the StreamReader in its own using block and return from inside it. The reader is disposed first, then the response. The reader closing the stream before the response is disposed should be harmless. The returned string and the non-OK branch stay as they are. I also update the comment so it covers the reader too. A test worth having checks that repeated successful calls to the same host do not stall waiting for a free connection.